A LexisNexis name search by a user whose only org client, such as ORG_B, has no account entry of its own should run with the "default" entry. Today that case has no test, so it could break without anyone noticing.

The test for the LexisNexis search endpoint, api/v1/lexisnexis/request/{name}, already pins three cases. When a user holds several org clients, the first one with its own entry wins, so ORG_B followed by ORG_A gives "av-org-a". A superuser always gets "av-default". A user with no org client and no superuser role is refused. What has no check is a plain user whose only org client lacks an entry. Per the fixture, ORG_B has none. That user should fall back to the "default" entry rather than be refused or error out. The service code probably handles this already, but the resolution logic still needs a look to confirm.

I'll add one assertion to the same test, reusing the Search and User helpers. It uses a plain user with only ORG_B searching "Smith" and expects the account "av-default". This keeps the fallback separate from the refusal path, since that user still has an org client.